The thread-count box on the SEO tab accepts any character the user types, including letters and symbols. The neighbouring numeric box only lets through digits and backspace. The SEO box should behave the same way, so that the thread count it feeds is always a plain number.

Form1 already has a ThreadCount_SEO_KeyPress routine. It does the right thing: it marks the key as handled unless the character is backspace (ChrW(8)) or a digit. The trouble is that its signature has no Handles clause. So unless something else wires it up, and that still needs a look in the designer file or an AddHandler call, it never runs. The sibling handler just above it carries the same filter body. That is probably why the gap went unnoticed.

The smallest fix is to add "Handles ThreadCount_SEO.KeyPress" to the existing routine. I prefer this to an AddHandler in the form's load code because it matches how the other handlers here are declared. If I find an AddHandler for this box somewhere, I have to remove it, or the filter would run twice. Running it twice does no harm, but it would be confusing.

The filter only acts on keystrokes. Pasted text still gets through, so whatever parses the thread count should still guard against non-numeric or empty input. A test should check that letters are rejected, and that digits and backspace still work.